During add-in startup, the theme and database services are built before the settings service is registered. If either one reads settings while it is being built, it finds nothing. Each service should be created only after the services it relies on are registered.

In Startup, `_themeService` and `_databaseService` are built at the top, before `ISettingsService` and the other services are registered. Building a `ThemeService` or `ActDatabaseService` probably resolves dependencies from the service container. It may look up `ISettingsService` or later entries such as `ITemplateService` or `ICoreCommandService`. If so, it gets them before they exist. I haven't checked their constructors yet, so I need to confirm what each one pulls in.

I don't want to reorder the registrations, because the other services may depend on that order. Instead I'll move each construction to just before its own registration. The theme service is then created after settings is registered. The database service is created after templates, core commands and the event service are registered. The fields are still assigned, so nothing else in the class changes. A test should start the add-in and check that both services see a registered settings service while being built.